The connection-check routine names its local SqlConnection `sharesConnection`. That name suggests a connection shared with other code, but the object is a throwaway created only to test whether the supplied connection string can open. Rename it so readers understand its purpose, with no change in behaviour.

The method throws "未指定数据库连接参数！" if no connection string is given. Otherwise it builds a new SqlConnection from strSet and disposes it if its state is already Open. It then opens it, sets blnCheck to true if the state is Open, closes it and returns blnCheck. The local is called sharesConnection, which implies a pooled or shared connection. It is really a local probe that never leaves the method, and the misleading name invites someone to reuse it or to go looking for another owner. I will rename it testConnection everywhere it is used in this block.

I am not changing the logic. That means the odd early-dispose branch stays as it is, and so does the lack of a using block, since either change would go beyond a rename. Because the variable is local, no other file needs changing. The existing behaviour, true on a successful open and the exception path otherwise, should stay as it is. No new test is needed, though any current connection-check test should still pass.